Several test classes carry their own copies of the same helpers, such as the one that picks spell runes and casts from a character's panel. When the UI flow changes, each copy has to be fixed separately. Each flow should be driven in one place, and the tests should share it.

Today the local Cast helper presses Alpha1 and finds the first player character's UISpellRuneBehavior panel. It then clicks each named UISpellRuneID's Button and finally clicks the "castSpell" button, asserting each click. That is the same rune-clicking sequence the combat tests already use. The same cleanup is happening elsewhere: Answer and Visited are being exposed as internal so other suites can call them, and IsOpen calls now go to PuzzleQuestJobTests. So I want Cast here to keep only the parts specific to this suite, the key press and the panel lookup, and hand the panel and runes to CombatJobTests.Cast.

I still need to confirm that CombatJobTests.Cast takes a panel and a rune array, does the same asserts, and is reachable from this class. If it is private, it must become internal, the same way Answer and Visited are becoming internal. After the change this file no longer uses Button, so the UnityEngine.UI import can go. Behaviour should not change, and the existing spell tests here should still pass unchanged.